Redundant explicit casts are scattered through the UI and reports code: (object) in conditional expressions, (double) or (decimal) on values that already convert implicitly, and casts on vertex and bounding-box points. They add noise and make expressions like the rake tool's snapped-position label hard to read. We want these casts gone with no change in what anything shows or computes.

In the rake tool's render path, the label next to the snapped position is built as "X = …, Y = …". Each coordinate comes from a conditional that picks either ConvertDoubleToInches(…) when IsFraction is set, or the value truncated to two decimals via Math.Truncate(value * 100.0) / 100.0. The second branch is cast to object so that both branches share a type. That cast was needed for an older language version. With target-typed conditional expressions, the conditional can probably take its type from the string concatenation it sits in, so the cast is only clutter. I drop it and leave the truncation, the offsets of +10, the Tahoma 14 font, the colours and the BottomLeft alignment exactly as they are.

The same cleanup applies elsewhere, and each case needs checking for meaning, not just whether it compiles. Integer-to-double division must stay floating point, which one remaining double operand keeps true. Decimal arithmetic must not change precision. A test should pin down the label text in both modes: a truncated decimal such as 12.349 shown as 12.34, and the fraction output. The string must match what it produced before.